In the customer data methods, getCustomer and insertCustomer, the DataSet that gets filled and returned is called set1. That name says nothing about what it holds, which makes these methods harder to read and review. The variable should have a name that shows it holds customer rows. Only the naming should change: what each method returns, and how it reports errors, must stay exactly as it is now.

In getCustomer, a DataSet named "CMSDATASET" is created. The adapter's TableMappings maps "Table" to "Customer", the adapter fills the DataSet, and the method returns it. insertCustomer does the same thing with an unnamed DataSet and sqlComm2. Both call the local set1, which hides the fact that it carries Customer rows. I am renaming it to customers in both methods. The DataSet's own name string, "CMSDATASET", stays as it is, because callers or serialization may depend on it. Only the C# identifier changes. Each method has three uses, at the declaration, the Fill call and the return. All of them must change together or the method will not compile. The try/finally blocks and the ThrowException path stay untouched.

A companion cleanup in the setup code renames ds1 and sda1 in the same way, and updates the comment that names sda1. Since this is a pure rename, behavior does not change. Any existing test should show both methods still return a DataSet with a "Customer" table.